ULoad.NET crashes on a malformed load-list line instead of stopping cleanly. This happens when a line has an input name but no output name, or an unterminated quoted output name. It also misbehaves when `-t` is given zero or a negative thread count. Malformed input should end parsing the way an unterminated input quote already does, and the thread count should never drop below one.

Right now, when the input name is unquoted, the parser finds its end with `IndexOfAny` on space, tab or apostrophe and passes the result straight to `Substring(0, pos)`. A line holding only a name gives -1, and that throws. The rest of the line after `pos+1` is trimmed and then indexed at `line[0]`, which throws if nothing is left. A quoted output name uses `IndexOf('"', 1)` without a check, so a missing closing quote passes -1 into `Substring(1, pos-1)`.

The comment says an unterminated quote already ends parsing, so I return `loadArray` at each of these three points. That keeps the behaviour consistent and avoids an exception. For `-t` I clamp the parsed value with `Math.Max(1, …)` so zero or negative values become one thread. Non-numeric values still throw from `int.Parse`. Tests should cover a bare input name, a blank remainder after the input name, an unclosed output quote, and `-t 0`.